This file no longer builds: every catch block here passes its message string to COMErrorCodeClass.ParseHResult with `out`, and the helper's single-message form no longer accepts it that way. The catch blocks in IsInterfaceServer, SetDataOnCheckEx, GetDataFromCheckEx, GetTotal, GetCheckEntries and the check-info and open-item setters need to call it in the way it now expects. Each error log should still carry the parsed COM error text with the same prefixes, so failures talking to the interface server stay diagnosable.

Each catch block in this file declares a local `exceptionMessage` and hands it to COMErrorCodeClass.ParseHResult as an `out` argument. It then concatenates the result into a Debout.Log or m_debout line such as "GetTotal Error -> ". Some of these locals start as `string.Empty`. Others, in SetDataOnCheckEx, GetDataFromCheckEx, GetTotal and GetCheckEntries, are declared with no value. That was fine while the parameter was `out`, because the callee had to assign it.

The helper's single-message overload now probably takes the string by `ref`, judging by how the SmartFuel printing code calls it. Passing `out` no longer matches. So each call becomes `ref exceptionMessage`. With `ref`, C# needs the variable definitely assigned before the call, so the uninitialized locals start as null. The ones already set to `string.Empty` keep that value. I could have switched these sites to the new GetErrorMessageFromException, which returns the text directly, or to the two-out-parameter form that also gives the code name. Doing that mixes the change with a different calling style. Matching the other caller keeps this edit small and the file uniform.

Null against `string.Empty` matters little. If ParseHResult leaves the string alone, say for an exception with no recognized HRESULT, concatenating null in C# gives the same text as an empty string. The log line would then end at the arrow either way. I still need to check whether the `ref` overload reads or appends to what it is given, rather than overwriting it. If it appends, a null start value has to be handled without throwing. The GetTotal and GetCheckEntries handlers catch only COMException, while the others catch Exception. That split is unchanged here, and it means non-COM exceptions from those two still escape. The literal 54 in the WriteException call and the SmartFuelTxnResult renames elsewhere are not part of this file's change.

A test should throw a COMException with a listed HRESULT from a mocked check object and assert that the logged line has the expected prefix followed by the parsed text. It should also cover an unlisted HRESULT, where the text is probably the hex form. It should confirm that a plain non-COM exception in SetDataOnCheckEx still logs without throwing and still sets the return value to false.